The code that walks a face's triangles to find its boundary is buried inside the routine that builds a face's curves, plane and region. That code keeps the edges used by only one triangle, in the triangle's direction, and chains them into closed polylines. Other code, such as load outlines on faces, also needs the closed boundary polylines of an arbitrary set of triangles, and today it cannot get them without copying the logic. The boundary extraction should be reusable on any triangle list, and face region building should behave exactly as before.

Right now the face routine calls GetUnfilteredFace and counts how often each undirected edge appears across f.Item1. It then maps each edge that appears only once from its start vertex to its end vertex in next, and repeatedly follows next from an arbitrary start to build LinearPath loops. It closes each loop by appending pts[start] and adds the loops straight into curves. Only after that does it compute the plane from GetNormal (defaulting to +Z) and the first triangle's V1, and build the Region. The loop-walking part never touches the face itself. It only needs the triangle list and the points, so it is the natural part to pull out.

I'll move it into an internal static helper on the partial Geometer class, taking IList<IndexTriangle> and IList<Point3D> and returning List<LinearPath>. Returning the concrete LinearPath rather than ICurve lets other callers work with polylines directly. The face code just casts to ICurve for the Region. I'd rather not make callers fake a face to get this, and I don't want a copy in each place. The face routine then keeps only the plane and region setup, in the same order and with the same fallbacks.

Edge cases stay as they are. An empty triangle list gives no loops, and the plane falls back to the origin. Using next as a vertex-to-vertex map assumes each boundary vertex has a single outgoing boundary edge, so where two boundary loops pinch at one vertex the later edge overwrites the earlier one. That is unchanged behaviour. A test should check that a square made of two triangles gives one closed loop of five points. It should also check that a square with a hole gives two loops, and that the face region still comes out as before.